The countdown helper behind the "get code again" button is called GetImageAsync, but it fetches no image. It only waits about a second and returns its argument. The misleading name confuses anyone reading the countdown code. It should be named for what it does, consistently across every view that has a copy.

Right now the resend-code countdown runs inside Task.Run and loops with i going from 60 down to 0. Each step awaits GetImageAsync(i), which is just Task.Delay of 1000 ms followed by returning i. The result goes into displayint, and a label update is posted through Device.BeginInvokeOnMainThread. Nothing in the method involves an image. The name most likely came from pasted code and now misleads readers. The comment above the loop repeats the wrong name.

I am keeping this to a rename, WaitOneSecondAsync, and not inlining Task.Delay into each loop. Many views, under both Voice.Views and Voice.ViewsWPF, carry the same public method, and a rename keeps each diff small and behaviour unchanged. Every call site and that comment have to change too. Because the method is public, I still need to check for any callers outside these pages. There is no behaviour to test; a successful build confirms that no code reference to the old name is left, though it cannot show whether the comment was updated.